The CSV export breaks when a column caption or a cell value contains a double quote. The field's quoting ends early, so spreadsheet tools and CSV readers misread the row. Quotes inside captions and values need to survive a round trip intact.

ExportToCsv writes every caption and every cell as a quoted field, separated by semicolons. It only concatenates a leading and trailing double quote around the caption or around ItemArray[j].ToString(). A value such as Acme "SA" therefore comes out as "Acme "SA"". Any reader treats the inner quote as the end of the field. The usual CSV convention is to double each embedded quote inside a quoted field, so I apply that, calling Replace("\"", "\"\"") on the caption and on each cell's string before wrapping it.

Since every field is already quoted, semicolons and line breaks inside values are already enclosed. Doubling quotes is the one thing missing. DBNull still becomes an empty string, because its ToString is empty, and nothing changes for fields without quotes. I also update the summary comment. The existing test should use a cell containing quotes and assert the doubled output. The DBNull row and the plain caption row stay the same.